Russian count words come out wrong for numbers ending in 11 through 14. Volumes show "11 лот" or "12 лота" instead of "лотов", piece counts show "11 штука", and every caller of GetCountString picks the singular or few form for 11–14, 111–114 and similar. Russian grammar uses the "many" form for these numbers. Users see ungrammatical labels in volume displays and elsewhere. All three places should use the "many" ending for the teens and keep their current behaviour for every other number.

Today all three switches key on the last digit only: `(int)lot % 10` in the lot branch and in the piece branch, and `cnt % 10` in GetCountString. So 11 lands on case 1 and 12–14 land on the 2–4 case. The comments even spell this out as intended ("11 through 14 also take the 1 and 2–4 endings", "11 gives one"). That is the bug. Russian takes the genitive plural whenever the tens digit is 1, and the same holds for 111, 1012 and so on. So the test has to look at the tens digit of the number mod 100, not only at n < 20.

I keep each switch as it is and change only its selector. When `n % 100 / 10 == 1`, I feed 0, which falls into the existing default "many" branch; otherwise I feed `n % 10`. This beats adding special cases inside each switch. The existing cases and the default stay untouched, and the same expression works in all three places. Negative counts still give a negative `cnt % 10`, and -11 % 100 / 10 is -1, not 1, so negatives keep falling to "more" as the comment says. The `(int)lot` cast truncates fractional lots as before. I also update the three comments so they no longer describe the old teen behaviour. Tests should cover 1, 2, 5, 11, 12, 14, 21, 22, 111, 112 and 0 for both lots and pieces, and for GetCountString.